The bag's item-membership check is spelled "ConatinsItem", a typo that every caller must copy. It reads badly, is easy to mistype, and hides the method from anyone who searches for or autocompletes "Contains". The check should be reachable under the correctly spelled name ContainsItem, and all the game's tests (lock, bag and mission tests) should call it that way. Behaviour must not change: only the name.

Today the bag exposes its membership query as ConatinsItem. The lock tests call it after a lock opens, to check that M5Key is gone and M5Iron1 or M8Fish is present. They also call it after the Robocon hole is clicked, to confirm the iron was not picked up. The bag tests and the mission tests for 1–4 and 5–8 use the same misspelled call all over. This is a naming problem, not a logic problem. Every call passes an item id string and uses the boolean result inside Assert.True or Assert.False, often combined with other conditions through && or ||.

I want a plain rename to ContainsItem, not a correctly spelled wrapper kept next to the old name. A second alias would leave two ways to ask the same question, and the typo would keep spreading. So the method on the bag window gets renamed, and every call site is updated along with it. That covers this file, the bag and mission test files, and probably some gameplay scripts that I still need to search for. I also need to check whether anything reaches the method by name as a string, such as a "call Window_Bag..." script step or reflection. Those calls would break quietly instead of failing to compile. No new test is needed. The existing assertions should still pass with the same results, which shows the rename changed no behaviour.